The NZ and AU production server addresses are fixed in code. That makes it impossible to point the app at a different depot server, such as a test or local instance, without rebuilding. There should be a setting that, when given, replaces the server address for every country.

In `AppConfigurationManager`, `_prodServers` builds a `CountryData` for New Zealand and one for Australia. Both carry the same fixed depot URL as a string literal. Nothing can override it, so every build talks to that one server. I want an environment variable, `DEPOT_SERVER_URL`, that replaces the URL for every country when it holds a value. When it is absent, the current address stays.

I'll wrap each URL in a small static helper rather than adding a branch elsewhere. That keeps the country list readable, and new countries pick up the override when their URL is wrapped the same way. An empty string should count as unset, just like a missing variable, so `string.IsNullOrEmpty` fits. The value is read when the array initializer runs. Changing it later probably has no effect, and that is acceptable. The file also needs `System` imported for `Environment`, which still needs a check. A test should set the variable and expect both countries to report it. With the variable unset or empty, each country should keep its fixed URL.